This view model is hard to read because many local names don't say what they hold. The message-box strings are called sss and sss1. The deserialized queue lists are called seqMethodsFileds and autoSamplerMethodsFileds. A loaded method object is called subMethodIndex. The backing field for StartType is _runType, and the naming-rule parameter of GetFormatString is tt. The double-click command is also built with verbose explicit delegate wrapping. Please make these names describe their contents and tidy the command setup. Behaviour must stay exactly the same: same messages, same early returns and skips, same file-name formatting.

Right now the view model works, but several names mislead anyone reading it. In the branch where no approved method is found for a folder, two resource strings are loaded into sss and sss1. They then go to MessageBox.Show as text and caption with OKCancel and the error icon. In the Sequence and AutoSampler start branches, the method object is deserialized into a list of MethodQueueItem or a collection of AutoSamplerItem. Those variables are named "...MethodsFileds", which is misspelled and wrong anyway, since they hold queue items. Each entry's method comes back from MethodBll.GetMethod into subMethodIndex, which is not an index at all. StartType is backed by _runType. GetFormatString takes its naming rule as tt.

The fix is purely about naming. The strings become message and caption, matching the roles MessageBox.Show gives them. The deserialized collections become seqQueueItems and autoSamplerItems. The fetched method becomes subMethod. The backing field becomes _startType so it matches the StartType property and the StartTypeEnum type. The rule parameter becomes rule, which also matches the existing _rule field and the XML comment describing the rule.

I could instead pull the message-box lookup into a helper or restructure GetFormatString. I am deliberately not doing that, because the goal is readability with zero change in behaviour. For the command, I can drop the explicit new Action<object>(...) and new Func<object, bool>(...) wrappers and pass the method groups directly. That relies on DelegateCommand's constructor taking those delegate types, which the current wrapping implies. If it has overloads that make method-group conversion ambiguous, the compiler will say so, and I'll check that when building.

The edge cases sit in control flow that must not move. In both loops, a null result from GetMethod returns from the whole start, while a null PhaseModeObject only continues to the next entry. The existing comment documents that split, and I keep it exactly. The empty-or-null checks on the deserialized collections still return early. In GetFormatString the replacement order stays the same. %D is removed first and sets IncludeDateTime. Then %m, %n (replaced with "001"), %e (the device name) and %Q (the sample name) are replaced. FileNameBase is set before the timestamp "yy-MM-dd HH.mm.ss" is appended. Renaming a parameter that is reassigned inside the method only affects the local copy, so callers see nothing different.

Nothing else should need to change. All the renamed items are locals, a parameter, or a private field, and they are used only inside this class as far as I can tell. A quick search for _runType is still worth doing in case a partial class or reflection-based binding refers to it. Binding normally goes through the public StartType property, which keeps its name. The setter still swaps Methods from _methodsBuffer using the new value and leaves SelectedMethod alone.

For tests, the useful thing to pin down is the unchanged behaviour. GetFormatString should produce "A_S1" as the base and append a timestamp when %D is present, matching the documented example. Setting StartType should switch Methods to the matching buffer entry. A sequence whose queue references a missing method should start nothing, while an entry with an undeserializable phase object should just be skipped. The double-click command's CanExecute and Execute should still route to CanDoubleFolderClick and DoubleFolderClick.